Two ItemPromocao objects count as equal even when they belong to different promotions or different fuels, because equality only looks at the simple value properties. That means items for different promotion types or fuels can be treated as duplicates. Equality should also take the promotion and the fuel into account, so those items stay distinct.

Right now Equals on ItemPromocao reflects over the public instance properties and only keeps those whose type is primitive, string, DateTime or TimeSpan. As the comment says, that covers Id, QtdReferencia, QtdMaxima, FatorCalculo and Sequencia, and it skips Promocao and Combustivel entirely. Two items with identical quantities but attached to different promotions or fuels therefore compare equal. I could widen the reflection filter to let reference types through, but then it would fall back to those objects' own Equals. Whether that is meaningful for Promocao and Combustivel still needs a look, and it could recurse or depend on unrelated fields. So after the reflection loop I add explicit checks. If one side has a null Promocao or Combustivel and the other doesn't, the items differ. When both sides are set, I compare Promocao by TipoPromocaoNumerico and Combustivel by Id using object.Equals, which also handles null key values.

I update the comment to say these two are now compared after the primitive properties. This change to equality probably affects any collection or duplicate detection that relies on it. GetHashCode should probably be checked for consistency too. Tests should pin down three cases: both references null still equal, one null versus set unequal, and differing TipoPromocaoNumerico or Combustivel.Id unequal.